The code that builds the SAT coupon header and the cancellation coupon reads the consumer block (the dest element of the CFe and CFeCanc XML) into a variable and fields named as if they were the issuer. Anyone reading or maintaining the printing code is misled into thinking the "CPF/CNPJ DO CONSUMIDOR" line prints the emitter's document. The names should say what the data is, the recipient or consumer, so the code reads correctly. Printed output must stay exactly as it is today, with no change in what any coupon shows.

Two places build the consumer section of a receipt. One is the cancellation coupon, which reads CFeCanc/infCFe/dest. The other is GetHeaderSat, which reads CFe/infCFe/dest. Both project the first matching element into an anonymous object held in a local called emit, with properties cpfEmi, cnpjEmi and name, and then print "CPF/CNPJ DO CONSUMIDOR" and "Razao Social/Nome" from it. The XPath already points at dest, so the data is the consumer's. Only the identifiers borrow the vocabulary of the emit (issuer) element, which is a different node in the same document.

The cause is naming, not logic. The projection was probably copied from code that reads the issuer and never renamed. For a fiscal receipt, where both the issuer's and the consumer's CPF/CNPJ appear, that confusion is costly. A reader can easily "fix" the wrong field or believe the consumer line shows the store's document. I want the local called dest and the properties cpfDest and cnpjDest, matching the XML element they come from. The name property stays as it is, because it is neutral.

I am keeping this strictly to renaming and leaving behavior alone, so it can be reviewed at a glance. One alternative would be a shared helper that extracts the dest block for both paths. I am not doing that, because the two paths really differ. The cancellation path passes CNPJ through raw, while the SAT header runs it through MaskUtil.CNPJ, and the existing comments call that difference out. Merging them would force a decision about masking, and that is a behavior change outside this task. The same goes for the SAT header dereferencing the result of FirstOrDefault without a null check. The comment describing that still holds after the rename. I only update the variable name in it so it stays accurate, and I do not change the null-handling behavior here.

As for edge cases, every expression keeps its exact shape. The cancellation path still checks for null before printing and still prefers the masked CPF when it is non-empty. The SAT path still prints the consumer block only when at least one of CPF, CNPJ or name is non-empty, still lets CPF win over CNPJ, and still turns a null CNPJ into an empty string. Because the properties belong to anonymous types local to each method, the rename cannot leak outside them. The compiler will catch any reference I miss.

Besides the two projections, the uses need updating: the null check and both SetLine calls in the cancellation path, the condition, the identificacao expression and the name line in GetHeaderSat, and the comment above that condition. Other files are getting a similar naming pass, such as a log identifier called linkMidia that becomes identificacaoProcesso. This rename fits that cleanup, but nothing here depends on it.

A test should pin the printed text, not the names. For a CFe with a dest holding only a CPF, with only a CNPJ, and with a name alone, the SAT header lines should match what they are today, including the masked CNPJ. For a CFeCanc, the consumer lines should show the masked CPF or the raw CNPJ as before, and the block should be absent when dest is missing. If there are existing snapshot or golden-text tests for these receipts, they should pass unchanged.